The panel code still refers to the old application singleton for workspace access, the old data-cache type in the account-changed handler, and the old button-style helper. The rest of the codebase is moving to the new workspace manager, data cache and advanced-controls styling. These references need to follow so the panels compile and behave as before against the new types.

In this file, three spots still use the retiring types. OnCurrentAccountChanged takes a DataCache sender. The account-menu refresh walks Application2.Instance.Workspaces to gather every ApplicationPanelBase from each DockPanel. The link-button styling calls ButtonStyle2.FromStyle(AdvancedButtonStyle.Standard). The sibling panel files are moving to TalnoNor.Workspaces.WorkspaceManager.Instance, TradeHistory.DataCache2 and AdvancedControls.ButtonStyleMap in the same pass, so this file has to match.

This is a type-for-type substitution, not a redesign, so I keep every body as it is. The handler still returns early on a null account. The workspace loop still collects panels before refreshing linked menus. The standard style and the theme bitmaps stay the same. The main risk is the event subscription. Wherever OnCurrentAccountChanged is attached, the event's delegate must now carry a DataCache2 sender, or the handler will no longer bind, and that call site still needs a look. Other files in the project probably still use Application2, DataCache or ButtonStyle2 and need the same sweep. Success here is mostly a clean build. A useful test is that changing the current account still refreshes the account menu on every linked panel across all workspaces.